In the license plate views, the loops that copy grid rows into the temporary table and total up the charges use a loop counter named `Process`. It reads like a method or a type, not a row index. The same vague naming shows up elsewhere in the codebase, with locals like `kkk`, `test`, `rm` and `cc`. It makes these already long routines harder to follow and review. The maintainers want this code to say plainly what each variable holds. Behaviour must stay exactly the same: the same rows copied, the same totals, the same surcharge lookups.

In this form, four loops iterate over `dgvLicensePlate.Rows` with an int counter called `Process`. Two of them copy each grid row into a new `DataRow` from `_tempDatatable`: one when `chSD.Checked` is true, one when it is false. The third sums the "Total" cell into `dbSD`. The fourth runs when `chPUP.Checked` and adds `RetrieveSurchargePickup` for each row's "Size" text. In the first branch the counter is declared before the loop, and the loop has an empty initializer. The others declare it inline.

The problem is readability, not behaviour. `Process` is capitalised like a type or method, and in .NET it also collides mentally with `System.Diagnostics.Process`. A reader scanning the seventeen-field copy blocks has to stop and work out that `Process` is just a row position. I'm renaming it to `rowIndex` everywhere in this file. That says what it is and matches what it indexes.

I could fold the duplicated copy blocks into a helper, or switch to `foreach` over the rows. The code clearly invites that, since the two copy loops are identical. But that widens the change and risks subtle differences, so I'm keeping this to a pure rename. The pre-declared counter in the `chSD` branch stays as it is. I'm not sure whether anything later in that branch reads the final value, so moving the declaration inline would need a check I don't want to bundle in. Its shape is preserved; only its name changes.

Edge cases matter only in that nothing should shift. The positional reads `Cells[1]` and `Cells[3]` for Box Size and Dim/Weight stay positional. Their comment already warns that reordering columns changes what those fields receive, so I leave it alone. The "Size" cell is still read with `ToString()`, which throws on null, and the nearby comment says so. I'm not touching that here. I do need to be careful that every occurrence inside each loop body is renamed, including the indexer form `dgvLicensePlate["Total", rowIndex]`. A missed one would be a compile error if the old name vanished from scope. It would be silently wrong if some other `Process` happened to be in scope, so a careful search matters.

The same cleanup goes through other files. In the Common helpers, the `kkk` locals in the type-check branches only exist to force a conversion, so they become discards. That keeps the conversion call and drops the unused name. `cc` becomes `isNumber`. The `utf8` variable that actually holds a `UTF7Encoding` becomes `utf7`, so the name matches the type. The foreach variable `test` over `RateSurcharge` becomes `rate`. `rm` in the receipt printing becomes `textWidth`. None of these change logic. Discarding the conversion results still evaluates the `Convert` calls, so whatever exception handling surrounds them still sees the same outcome.

For testing, a rename has no new behaviour to pin down, so I rely on the build plus a regression pass. With the grid populated and `chSD` both checked and unchecked, `_tempDatatable` should end up with the same rows and field values as before. `dbSD` should equal the sum of the Total cells. With `chPUP` checked, `dbAmountPrice` should accumulate the same pickup surcharges per row. If existing tests cover these totals, they should pass unchanged. If not, a quick comparison of totals on a known grid is enough assurance.